The scene fixture builder keeps its wiring helpers (tapping a button, hiding a pop-in button, giving a piece a resting physics body, placing a part, get-or-add a component) at class level. Every other builder in the class can therefore reach them. The small fixtures for the cut raspberry and the decorate item lean on the get-or-add helper even though their objects are brand new. I want those helpers to belong only to the scene they describe. The standalone fixtures should say plainly which components they create, so each builder reads on its own and the scene's conventions don't leak into them.

Right now Tap, Hidden, Body, With and At are static methods on the class. Tap adds a listener to the part's button. Hidden deactivates a part and zeroes its scale. Body adds a PolygonCollider2D and a Rigidbody2D with gravityScale 0. With returns the existing component or adds one. At sets a world position. The big scene-building method uses all of them, and its tail still calls Tap for each button and handler. Outside that method, the Raspberry and DecorateItem builders use With: on the two raspberry halves for a SpriteRenderer, and on the decorate item for its Image, Rigidbody2D and BoxCollider2D.

Those two builders start from a fresh SceneBuilder and a freshly built or added object. The "get" half of With never matters there, and it only hides that these are new components. With also uses `??` on a Unity component. That is probably fine in the test host, but it is a pattern I'd rather not spread beyond where it's needed. So I'll make the five helpers local functions in the scene-building method, next to the existing local Part helper that already follows this style. Their comments carry over as plain line comments. In Raspberry and DecorateItem I'll call gameObject.AddComponent directly. I could keep the helpers static and just stop using With in the small builders, but then nothing stops the next fixture from picking them up again. Local scope states the intent.

I need to confirm that every remaining call to Tap, Hidden, Body, With and At sits inside that one method, including the trailing loop that calls Tap(button, handler). If any call lives in a separate static method, it won't compile once the helpers are local, and it would need the same inlining. The local functions capture nothing, so their behaviour is unchanged. The direct AddComponent calls are equivalent only because the objects have none of those components yet. If FruitIcon's parts or the DecorateItem prefab setup ever add a SpriteRenderer or an Image themselves, AddComponent would try to add a duplicate. That is worth checking against what Build and Add attach.

Tests should pin down that the raspberry halves each carry a SpriteRenderer, and that the decorate item's img, rigidBody and collider fields are set and belong to the item. The full-recipe test already exercises the decorate and eat views built this way. It still needs to pass, including picking the candy button by name, eating twice, and ending with no errors in Host.Errors.